In the method that builds the eleven PBR material UI sections, the single shared view model is held in a local named `model1`. The "1" suffix suggests there are several models, one per section, and that invites the mistake of adding a second model later. The comment above it says the opposite: one model serves all sections. The variable name should make clear that it is the one shared view model. Behaviour must not change.

The method creates one `RenderContent.RdkPBRMaterialViewModel` and copies the control's data sources into it once, through `UnsafeNativeMethods.ExpandableContentUI_CopyDataSourcesTo`. It then passes that same instance to `ctrl.AddSection` for section1 through section11. The comment there says a single view model serves all eleven sections so every section edits the same state. The name `model1`, though, reads like the first of a numbered series that would line up with `section1`, `section2`, and so on. That mismatch is the whole issue. A reader, or a later edit, could take it as a hint that each section should get its own model, which would break the shared-state design.

I'll rename the local to `view_model` at its declaration, in the copy call, and in all eleven `AddSection` calls. I'm not restructuring the section adds into a loop or array. That would be a bigger change than a naming fix needs, and the sections are separate locals that get activated one by one afterwards. The variable is method-local, so nothing outside needs updating. I still need to check that no later line in the method uses `model1`, and that `view_model` doesn't clash with another local in scope. No new test is needed. The build passing and the sections still sharing one instance are enough.